The bulk folder creator has three rough edges. A CSV row with fewer fields than the mapping expects aborts the import with an index error, when it should become a folder with the default value for the missing column. Right-clicking an index of an application that has no mapping loaded crashes instead of simply showing no default-value menu. The file reader is left open when reading stops early, so the CSV stays locked. Users import real, uneven spreadsheets and switch between applications, so all three should behave quietly. The existing bulk-import test should cover the first two.

Today the import loop over _currIndexFieldPosMappings reads record[ifp.FieldPos] for every mapped field (FieldPos >= 0). It uses the stored DefaultValue only for unmapped ones (position -1). A record shorter than a mapped position therefore throws, as the comment beside that loop admits. In lvCtxtMenu_Opening, the Tag on SubItems[1] is unboxed with a hard (int) cast. An index whose Tag was never set, which is probably what an application without a mapping shows, fails that cast. Separately, OpenFileReader keeps the TextFieldParser in _tfp and closes it only when reading reaches the end. The reading loops already have finally blocks, but they are empty.

For short records I will extend the mapped-field condition to also require FieldPos < record.Length, so a missing column falls through to DefaultValue. I could pad the record array instead, or reject the row in validation. Falling back to the default already configured for the index is the least surprising choice, and it reuses the existing else branch. For the menu I will replace the cast with Equals(Tag, -1), so a null Tag counts as "not unmapped" and the menu is cancelled. Checking `is int` first would also work but adds a branch for nothing. For the reader I will put _tfp.Close() in both empty finally blocks, so an early stop also releases the file, and update the comment in OpenFileReader to match.

Edge cases: a record longer than the mapping is unaffected. A record that is missing a mapped column silently gets the default, not an error. I still need to check whether ValidateFolderData itself indexes past the end of a short row. The test expects validation of a two-field row to return true, so that path has to tolerate it too. Calling Close twice, or on a parser that never opened, also needs a look.

The existing test grows a fourth row, { "B-2004", "Di Fox" }, which lacks the amount column. It is renamed, and it asserts "Folders(Rows) added: 4 Failed: 0" while keeping the correction check for 12x.50. Then it selects application id 2 in cbxApps, selects the first item in lvAppIndexes, calls lvCtxtMenu_Opening with a fresh CancelEventArgs, and asserts Cancel is true. That pins down that an application with no mapping gets no default-value menu rather than an exception.